The visualizer tests never check the links a rendered page offers for media. Clicking a sound link should play the page's sound file. Clicking an image link should preview the alternate image at its own size. Clicking a page-preview link should show the referenced page while leaving the current page where it is. None of this goes through the browser bridge under test today, so a break in any of these paths would not be caught. Add a test that drives these three clicks the way the page's handlers do and checks their results.

The test helper `open` builds a course with exactly one page. It calls `body.init(1, ...)` and takes a single question string, so no test can hold a page that refers to another page. To test a `<preview ref="2">` link I need a second page to exist. The natural step is to change the parameter to `params string[] questions` and loop over the page numbers from 1 to `questions.Length`. Existing callers that pass one string keep working unchanged. Each page is initialised with its own number and gets its own question. I expect the rest of the loop body (node creation and so on) to work per page as it does now, but I still need to confirm that the node's page number follows the loop index.

`acceptForm` waits on a timer for a visible modal form of type T and clicks its `bOK`. For previews I don't want to click OK. I want to read something from the form and then close it. So I'll pull the polling out into `whenOpen<T>`, which takes any action, and rebuild `acceptForm` on top of it. I'll also add a `closeForm` that reads and then closes. I'm keeping this as one shared timer routine rather than copying the loop, so the two helpers can't drift apart.

There is one edge case. If the code under test hits an error, it probably shows a message box instead of the expected form. The old helper would then keep polling for ever while the modal box blocks the test thread, and the test would hang. So `whenOpen` also matches a visible modal form whose type name is "MessageBoxForm" and closes it. The call then returns, the assertion after it fails cleanly, and the test does not deadlock. I check `Visible` inside the same predicate, which also covers a form that exists but hasn't been shown yet.

For the test itself I render the first page in QUESTION mode. It contains a `gfx` with file and `altfile`, an `sfx`, and a preview pointing at page 2. I copy real media into storage under `Media.getMediaNameNoExtension(1, ...)` names: a 40×30 main image, a 120×90 alternate image, and a minimal wav. Then I wrap the visualizer in a `BrowserBridge`. I don't hard-code the arguments the bridge will receive. Instead I scrape them out of the rendered handler markup with a regex, taking the first quoted argument after `sfxClick(`'s first argument, after `PreviewImage(`, and after `PreviewPage(`. That way the test checks that what the page emits actually works when fed back through the bridge.

For the sound, I initialise the player in CONTROL mode and hook `OnPlayStarted`, then assert that the file it reports exists. Unhooking and stopping go in a finally block so the player state doesn't leak into other tests. For the image, the preview form's client size should equal the alternate image's 120×90 rather than the main image's 40×30. That pins down both the alt-file choice and the sizing.

For the page preview, the preview form's document should contain "second page" in its question element. Also, `mgr.itemBody.pageNum` must still be 1 afterwards. Previewing another page must not move the manager off the page being shown, and this is the part most likely to regress quietly.